Every formula function's evaluation entry point still receives its evaluation-state argument typed as the general ProxyBase. That type does not say what the argument is for. The wanted outcome is that all overrides, and the helpers they pass state to, take a specific evaluation-state type. This should hold consistently across the formula engine.

Today AddSubscriber is the evaluation override each function token implements. It takes a TParsedTokenList, a TFormulaCellContext, a BoxedCast, a ProxyBase and a TEvaluationId. In this file CombineFilters takes the same ProxyBase value in its third slot, and AddSubscriber probably passes it through. The ProxyBase parameter carries per-evaluation state, but its declared type is broad. Because of that, any object of that hierarchy can be passed, and readers cannot tell its role. I am narrowing it to TEvalState. It has to be a signature change rather than a cast inside the bodies, because every override has to match the abstract base.

So the base declaration and every override must change together. That includes AddSubscriber and ReadResolution in other tokens, and the TParsedTokenList methods they forward to, such as ReleaseReader and TestMonthShift. It also includes helpers like CombineFilters. Bodies stay the same. A full build is the real test, since any override I miss fails to compile. After that, the existing formula evaluation tests should still pass unchanged.